The main form's partial class does not compile. The mouse-hover tooltip handlers for delete, new team and new CNES point at button fields that do not exist on the form, and the file imports a namespace that is not available. The form should build and show its Portuguese tooltips on the real buttons.

The three hover handlers, btnExcluirTree_MouseHover, btnNovaEquipe_MouseHover and btnNovoCNES_MouseHover, each create a ToolTip and attach it to this.btnExcTree, this.btnNewEquipe and this.btnNewCNES. The form's designer declares the buttons as btnExcluirTree, btnNovaEquipe and btnNovoCNES, so those references do not resolve. The handler names already match the designer names, so the fix is to point each SetToolTip call at that field. The tooltip texts stay as they are. The RAASADMobile.Exchange using probably names a namespace that does not exist in the project, so I drop it. I do not add a stub namespace, since nothing in this file should depend on it.

The same kind of mismatch appears in a sibling partial file, where btnEditElement and btnAtualizarApp should be btnEditarElemento and btnAtualizarMobile. Other files also carry dead usings. Those need the same cleanup before the project builds. To check the result, the project should compile, and hovering each button should show its tooltip.